The notification center module no longer builds against the updated shared context, SDK and UI libraries. Notification groups now come from the shared context with a plain integer type and a more general item list. Several helpers and types were renamed or moved, and some names now resolve to more than one type. The title bar also expects the center to give it a recommendation-page browser that a host can supply. The module should compile again and behave as before: the same groups and counts, the same highlighting of the group for an incoming notification, and the same feedback link and clear dialog.

The center builds its info page by walking `NotificationManager.Current.ListDataList`. It creates one `NotificationGroup` per `GroupNotifyData`, passing `data.GropuType` directly and assigning `data.DataList` as is. That works while `GropuType` is a `NotificationType` and the list holds `NotifyData`. The shared `Weldalio.Context.Misc.GroupNotifyData` now carries an int type and a list whose items are probably a base type. So I cast the type to `NotificationType` and map each item with `ConvertAll`. An item that already is a `NotifyData` is kept as is; any other item is wrapped with `new NotifyData(item)`. I need to confirm that constructor exists and copies every field the group renders. Otherwise, items that arrive as the base type will lose their content.

The subtle spot is the handler that looks for the group matching an incoming notification. It calls `e.data.GropuType.Equals(t.GropuType)`. Once the left side is an int, `Equals` boxes the enum and returns false, even when the values match. The code would still compile, but `FirtstList` would never be set. I compare against `(int)t.GropuType` instead. A test should pin this: raise a notification of a known type and check that the group of that type is the one selected.

The other edits are mechanical. `Helpers.show_feedback_window` becomes `ShowFeedbackWindow`. `RuntimeMonitor` and `NotifyType` probably now clash with types of the same name from the newly imported namespaces, so I qualify them fully as `Weldalio.Common.RuntimeMonitor` and `Weldalio.Sdk.NotifyType` rather than add aliases. `MakeSetPageContent` returns `UIElement` instead of `object`, so its callers get a typed element. The title bar reloads the recommendation browser when it shows the center again. This center has no recommendation tab of its own, so I give it a settable `CefWinformBrowser` property that a host fills. Callers must expect it to be null when no host sets it; that still needs a look.

Sibling files change along the same lines. `NotificationGroup`, the list item and the settings row switch from `NotifyData.NotificationTypeMap` to `NotificationTypeManager.Instance.GetKeyName((int)…)`. They pass int types to `NotificationSetManger`, and the stock entry opens the new stock-warn window on its message tab. Integer values outside the enum still cast without error, so the behavior of `GetKeyName` for unknown types is worth checking. Tests should cover the number of groups and their per-type titles and counts after a refresh.